Setting the capture (microphone) volume for the left or right channel stores the slider percentage straight into the device's stored channel volume. The value written to the device then holds a raw 0–100 scalar and not the actual capture volume level. We want the device parameters to carry the real per-channel capture volume, while still remembering the user's slider position for the change check.

Today the Left and Right cases in the capture volume setter compare `iValue` against `DeviceData.CaptureInfo.LeftVolume` / `RightVolume`. They call `FindAndTrySetCaptureProperty` with `VolumeScalar` at `iValue / 100f`, and on success they assign `iValue` into that same field before calling `ParameterToDevice(DeviceData)`. So one field has to do two jobs. It is the UI scalar percentage, and it is also the volume value pushed to the device. After the scalar is applied, the endpoint's real volume probably does not equal the percentage, so `ParameterToDevice` sends the wrong number.

I'll split the two jobs. `LeftVolumeScalar` / `RightVolumeScalar` on CaptureInfo hold the slider value, and the change check compares against them. After a successful set, I re-read the real channel volume with `LoadCaptureVolume(VolumeChannel.Left/Right)` and store it in `LeftVolume` / `RightVolume`. Reading it back is better than computing it myself, because the endpoint decides how a scalar maps to a level. Since no other file changes, the scalar properties and `LoadCaptureVolume` must already exist; I still need to check that they are in place and that `LoadCaptureVolume` returns the type `LeftVolume` expects. The scalar fields also need to be seeded wherever CaptureInfo is first loaded, or the first comparison may misfire. A test should set a channel and then assert two things: the scalar field equals `iValue`, and the volume field equals what `LoadCaptureVolume` reports. Calling again with the same value should skip the device write.